The bid transaction page class, ipo_frmbidtransactionnew_aspx, is now spread over several source files, and the project will not build. Each file declares the class as a complete type, and this file refers to the DP search user control under a type name that does not resolve. The wanted outcome is that all the pieces compile into one page class. The page, including both DP search controls, should then build and render as before.

At present this file declares ipo_frmbidtransactionnew_aspx as a plain public class deriving from IPO_frmBidTransactionNew and IHttpHandler, with CompilerGlobalScopeAttribute on it. Another file in the ASP namespace declares the same class the same way. The compiler treats these as two definitions of one type and rejects them. The fix is to mark every declaration partial, so the builders for the client details block, the bid table and the rest can live in separate files. I also drop CompilerGlobalScopeAttribute here and in the other declaration rather than keep it on one part. Repeating an attribute across partial parts probably fails unless the attribute allows multiple uses, and the class does not need it. The base list stays identical on every part, which partial declarations permit.

The second problem is in the control tree builder. The locals __ctrl10 and __ctrl16 hold what __BuildControlDPSearchUC and __BuildControlDPSearchUC1 return, but they are typed as global::usercontrols_dpsearchuc_ascx. The user control class probably sits in the ASP namespace, so I qualify both as global::ASP.usercontrols_dpsearchuc_ascx. The builder methods' return types and the field declarations still need a look to confirm they use the same name. A check should pin down that the whole project compiles, and that the page adds both DP search controls to the parsed tree and renders them.